The test helpers that stage messages and wait for a receive are unreliable. Today a test stages mail by copying sample files straight into the news@example.test maildir on disk, and it treats a receive as done as soon as the result label says messages arrived. New tests that run the download-all flow right after receiving need a server mailbox that reliably holds exactly the named samples, oldest first. They also need the main window to be fully idle before the next step runs.

Right now `Mailbox` creates `new` and `cur` under the maildir, deletes whatever files are there, and copies each sample in under a numbered file name. That goes behind Dovecot's back. Its index and UIDs can disagree with what is on disk, and message order then depends on how the server scans the files, not on the order I pass. I would rather ask Dovecot itself. I'll build one shell command that runs `doveadm` against the example.test config: first it expunges everything in INBOX for the user, then it saves each sample in order with input redirected from the file. I'll run it through `/bin/sh -c`, wait for it to finish, and assert an exit code of 0, so a broken server setup fails loudly instead of producing confusing counts. The sample paths are wrapped in single quotes inside a double-quoted argument, so sample names must not contain quotes. That probably holds for the fixtures.

`Receive` waits only for the label to start with 当前成功收取到. The label can change while the 收 button is still disabled and while the `异步拒收删除` or `异步邮件登录` workers are still busy. The next step in the new tests, opening 自动收发, would then race them. I'll also wait for the button to be enabled and for both workers to be idle. A test should pin down that a mailbox staged with three samples produces exactly three rows.